In the egg producer listing service, the variable that holds suppliers paired with their laying houses is named `externalSystems`, which misleads readers into thinking it contains external egg production systems. The method's final ordering also goes through a throwaway local before returning. Please make the code read clearly without changing which producers are returned or their order.

The method loads suppliers with their `SupplierLayingHouses`. It flattens them into anonymous supplier/laying-house pairs, keeps only pairs whose `EggProducerCode` passes `eggProducerCodeValidator`, and maps them into external `EggProducer` models. The list holding those pairs is called `externalSystems`. That name clashes with the separate concept of `EggProductionSystem` used in the filtering below, so I'll rename it to `supplierLayingHouses` to say what it really holds. At the end, the filtered `allEggProducers` are ordered by type code, then system name, then supplier name, stored in a local `eggProducers`, and returned. I'll return the ordered list directly instead.

Both edits are purely cosmetic. The selection, the validator filter, the optional `EggProductionSystemId` filter and the ordering stay the same. The null-coalescing fallback for suppliers without laying houses is also unchanged. A test should confirm the same producers come back in the same order. I should also check that nothing else in the file still refers to the old name.